Purchased upgrades do not take effect reliably. Weapon and ability code checks several unrelated or leftover product identifiers, so buying the arrow-distance or wind upgrade may do nothing for some weapons. Each gameplay effect should follow the store product the player actually bought.

Today the bow class keeps two fields, _purchasedDistanceID and _purchasedWindID, set to IAPIdentifier.UPGRADE_IncreasedBowDistance and UPGRADE_ReducedWindEffect. They are probably what it passes when asking whether an upgrade is owned. Some of the rest of the weapon code does not agree with it. The spear and its trail check IAPIdentifier.Stick for the wind halving. The player's aiming distance gets its 1.1 boost from A_Istanbul_Conqueror_1. So one purchase can affect some weapons and not others. I want one identifier per real product, UpgradeArrowFlightDistance and UpgradeArrowWindImmunity, used at every check. The arrow trail renderer uses the same pair, the tomahawk and spear use the same wind identifier, and the sneak, run, eyesight and trail abilities are mapped the same way.

I am changing only the values these fields hold, not their names or how they are used. The stat logic around them stays the same. I still need to check whether the old enum members are referenced anywhere else, and whether they should stay for saved purchase data. A test should pin down two things. With only the wind product owned, the bow, arrow trail, tomahawk and spear should all show the halved wind effect. With only the distance product owned, the player's target distance should grow by 1.1.